The payroll service refers to calculation-type and rounding-type values by names that do not match what the payroll enums probably define. Because of that, payroll creation and net-pay rounding cannot be compiled or registered with the other HR and payroll services. It has to build and behave as its comments describe so it can be wired in and tested.

Today PayPayrollService compares component calculation types against PayComponentCalculationType.FixedAmount in two places. The first is when copying structure components into a draft. The second is when building earnings and deductions from employee setup. Net-pay rounding checks PayRoundingType.Round. These names probably do not match the enum members, which I expect to be Fixed and Nearest. That mismatch keeps the service from building now that it is being registered in the service collection alongside the other payroll services. I'll use the enum's own member names instead of adding aliases to the enums. Aliases would leave two names for the same meaning, and other code may already use the current names.

The behaviour should stay as the comments describe. Only fixed-amount components produce draft lines, and NetPay is rounded with Math.Round to config.RoundingDigits using MidpointRounding.AwayFromZero. That rounding happens only when a config exists and its rounding type is the nearest-style value. I still need to check whether other rounding values, such as up or down, should be handled, but that is outside this fix. A test should confirm that a fixed component yields a line while other calculation types do not, and that a midpoint net pay rounds away from zero under the nearest setting.